The menu tests need to read back individual pieces of the host's output: a whole scene dump, or one named object's block. Today every test gets a single screen string. That makes checks about the splash screen, menu scrolling, multiplayer and item fading brittle or impossible to aim at the right block.

Today the Game helper only starts the host, feeds it commands and returns everything printed as one string. The new menu tests issue several "show" commands in one session and need the nth scene dump, or the nth dump of a single object such as "MenuItems:" or "Tutorial:". Matching against the whole string would let a later show satisfy an assertion that belongs to an earlier one. In the host's output, each block starts at the beginning of a line, and its continuation lines are indented. So I can split the text before every newline that is followed by a non-whitespace character, then keep the blocks that start with the given prefix.

One edge case is a prefix like "scene". It must not pick up an object whose name happens to start the same way. Object blocks carry a colon, so tests pass "NAME:" for objects. The host also printed a components line even for an object with no extra components, which would have put an empty indented line into a block. That host line now prints only when there is more than one component. Tests should check ordering across repeated shows.